When a firmware upgrade runs, the progress shown for each record is unreliable. The record number reported for a record can change after the fact. This is because the screen handles the event after the next record has already begun, so the display can show the wrong record. Each writing notification should carry the number of the record it was raised for. A test should confirm that the upgrade reports records 1, 2 and 3 in order.

In the upgrade engine's record loop, a single rcwriting args object is reused. On each pass recCounter is incremented and written into rcwriting.RecordNumber. Handlers that read the args asynchronously, such as the UI after marshalling, then see whatever number the object holds by the time they run, not the number it held when the event was raised. Locking or copying on the subscriber side would push the burden onto every consumer. I would rather create a fresh RecordWritingEventArgs for each record, carrying FileName and RecordsTotal over from the previous instance so those values stay the same. Older args objects then keep their values.

In the test helper Upgrade I add an optional writing list that collects e.RecordNumber from RecordWriting. Existing callers pass nothing and fall back to a throwaway list. The three-record upgrade test then asserts that writing equals 1, 2, 3. This pins the numbering and its order. A synchronous subscriber like this one probably would not catch reuse of the same object, because it copies the int immediately. So the test mainly guards the sequence and the start at 1.